Running the updater on a source file given by a bare relative name, such as "Plain.cs", fails when the file is written back. Files without a BOM are also read with the system code page but written as UTF-8, which can corrupt non-ASCII text. Both should round-trip cleanly.

SourceFile.For opens the file with a StreamReader using Encoding.Default, while Write always encodes with UTF8Encoding, adding a BOM only if HasBOM(FileName) is true. A file without a BOM is therefore decoded with the system default code page and re-encoded as UTF-8. Where that code page is not UTF-8, any non-ASCII character in the file changes on write. Reading as UTF8 makes the read match the write. A BOM at the start of the file still overrides that choice, as the existing comment says, so I only update the comment. I leave the write side alone, since it already decides the BOM question.

In Write, Path.Combine with the default empty outputPath returns a bare name like "Plain.cs". Path.GetDirectoryName of that returns an empty string, and Directory.CreateDirectory rejects an empty string. Resolving the path with Path.GetFullPath first gives the real parent directory. This also handles names that already contain directories. The updater test should switch the current directory to the test folder, load the plain file as "Plain.cs", and write it back. It should then check the content, that the BOM is still there on the BOM file, and that none is added to the plain one, restoring the old directory in a finally block.